When a company is written through the table-valued record, a null Name, LegalName or CommercialName breaks the write. So does a null CountryOriginCode, CountryOriginVersion or CountryOriginNorm. Most of the other text columns in the same record already become SQL NULL when missing. These six should behave the same way, so that a company with an absent name or origin country can be sent to the database. The same gap exists for Name and Reference in several other entity collections, and those should be made consistent too.

Inside the foreach over the collection, the record writer calls SetString directly for columns 0, 1 and 2 (Name, LegalName, CommercialName) and for columns 109, 110 and 111 (the country-of-origin code, version and norm). Most of the string columns after them already check for null and call SetDBNull. The comments even point out the difference. Passing a null reference to SetString probably throws, which is why these six make the whole batch depend on every company having values.

I'll give each of the six the same null check the neighbouring columns use: if the value is non-null, call SetString, otherwise SetDBNull on the same ordinal. I could coerce null to an empty string, but I won't. The comment in this loop says an empty string is written as is and absence becomes SQL NULL, and I want to keep that distinction. The record appears to be reused across rows, so every column must be set on every pass. Otherwise a skipped column would carry the previous company's value. Writing DBNull explicitly covers that.

The two comments that describe these columns as having no null branch need rewording. The sibling writer for the same entity uses ordinals 110–112 for the origin-country fields, and it needs the same fix. So do the certificate, validation-rule, advertising and similar writers that set Name or Reference unchecked. Whether the stored procedures or table columns accept NULL for these fields still needs a look. A test should write one company with all six fields null and confirm the record holds DBNull at 0–2 and 109–111. It should also check that a following company with values does not inherit the nulls, and that empty strings stay empty strings.